When GPS data is played back from a text file, a client that polls HasSentenceBundle and then GetSentenceBundle misses bundles, because the file reader treats them as already read. Every simulated bundle should stay unread until the client itself fetches it.

The file reader simulates bundles arriving together. It feeds sentences through HandleSentenceReceived until the published bundle's GetRawUTCTime differs from last_time. To check this, it calls _gps_device.GetSentenceBundle() before the loop and after every sentence. That is the public accessor clients use, and it probably marks the bundle as read. The reader therefore consumes each bundle just as it is published, so a polling COM client sees HasSentenceBundle false or gets nothing new. A callback-only client would not notice, which is probably why this went unseen.

I could add a "peek" argument to GetSentenceBundle or restore the unread flag afterwards. The first changes the COM-visible signature. The second races with a client polling on another thread. Instead, GPSDevice gets an internal read-only PublishedBundle property that returns _published_bundle without touching read state, and the reader uses it in both places. Before the first sentence there is no bundle, and the existing null check already handles that. A test should play a file that includes a bad-checksum line, poll as a client does, and receive every non-empty bundle. The first bundle's sentences should be intact, and the callback count should be at least the number of bundles.